The hunter does not fall under gravity. When the hunter walks off the edge of the ground, nothing pulls them down to the dead zone, so falling off the map never kills them. The hunter should stay grounded, fall when off an edge, and die on reaching the dead zone.

Right now the player root carries a Rigidbody with useGravity set to false, plus OnAwakePhysicsSettings. The comment on it says the root stays put and the body only exists to carry the hunter's collider into triggers. The hunter child has a Collider, vp_FPController and HunterController, but the physics settings sit on the root rather than on the hunter. Because of that, the first-person controller probably never gets a gravity-driven body. The existing test only checks dying by teleporting the hunter to y = -50 and stepping once, so it never caught that a real walk off the edge doesn't drop.

I'll move OnAwakePhysicsSettings onto the hunter and remove the non-gravity Rigidbody and the settings from the root. The idea is that the controller keeps the local hunter on the ground under gravity, while remote copies make its body kinematic. Whether triggers still fire without a root body needs a check. The test should drive the hunter for real: it should hold Horizontal, confirm after a few seconds that y is between -20 and 0 and the team is still Hunter, then run on and confirm the team is None, the death count is 1, and "Props win!" is shown.